The code that classifies a saved password policy as Strong, Medium, Weak or Custom compares each setting against hard-coded numbers. Those numbers duplicate the preset values that are already defined as STRONG_, MEDIUM_ and WEAK_ constants, and a comment even warns that any preset change has to be made in both places. If someone updates a preset and forgets the literals, a policy saved with that preset gets reported as Custom. The classification should always follow the preset definitions, with one source of truth and no duplicated values to keep in sync.

When the policy is not marked as custom (`CustomPasswordPolicy` is false), the strength-detection logic checks six fields of `passwordPolicy`. These are `PasswordMinimumLength`, `PasswordComplexityEnforced`, `PasswordMaximumDuration`, `PasswordWarningDuration`, `PasswordHistoryCount` and `PasswordMinimumDuration`. Each is compared to a literal. Strong expects 8, true, 90, 10, 3 and 10. Medium expects 6, true and zeros for the rest. Weak is the same as Medium except complexity is false. If nothing matches, the starting value `PasswordStrength.Custom` stays. The existing comment admits that these literals repeat the STRONG_, MEDIUM_ and WEAK_ constants.

That duplication is the whole problem. The constants presumably drive how a preset gets applied elsewhere in the class. The detection code has its own copy of the values. As soon as the two drift, a policy created from a preset would no longer be recognised as that preset. The UI would then probably show Custom for something the user picked as Strong. Nothing enforces the coupling, and the only safeguard is a comment.

The fix I prefer is to compare each field directly against the matching constant: `STRONG_PSW_MIN_LENGTH`, `STRONG_PSW_COMPLEXITY_ENABLED`, `STRONG_PSW_MAX_DURATION`, `STRONG_PSW_WARNING_DURATION`, `STRONG_PSW_HISTORY_COUNT`, `STRONG_PSW_MIN_DURATION`, and the MEDIUM_ and WEAK_ equivalents. I'd keep the if/else-if chain and its order rather than pulling the presets into a table or a helper that takes a preset descriptor. That refactor would be bigger than the problem calls for, and it would change how the constants are consumed elsewhere. The comment gets rewritten so it no longer talks about keeping two places in sync. It still notes that Medium and Weak differ only in complexity, because that is a real fact about the presets and explains why both branches look alike.

I need to check the constants before relying on them. They must exist under exactly these names, with the MEDIUM_ and WEAK_ sets complete. Their values must equal the current literals, otherwise the behaviour shifts quietly. Their types must also compare cleanly with the policy properties. In particular, the `_COMPLEXITY_ENABLED` constants need to be booleans to stand in for `true`/`false`. If `PasswordComplexityEnforced` happens to be a nullable bool, the comparison still works the same way as it does against the literal. Order matters only if two presets ever become identical. Today Strong is checked first and Medium before Weak, and I'm keeping that. Because Medium and Weak differ by a single flag, a future edit that makes them equal would make Weak unreachable.

For tests, I want to pin down that a policy built from each preset's constants is classified as that preset. I also want one case per preset where a single field is off by one, to confirm it falls through to Custom. A policy with `CustomPasswordPolicy` set should stay Custom even when its values exactly match a preset. Building the test inputs from the constants rather than from literals means a future preset change keeps the tests meaningful.